The UI tests for plans do not check what happens when a plan is actually carried out. Nothing covers a plan of each money kind (income, transfer, collection, repayment) going from the add-plan window to a recorded entry and adjusted balances. A regression in any one kind could ship unnoticed, and these plans move real money between accounts. I want a test that sets up each kind through the add window and generates today's task. It should then execute that task from the execute window and confirm that every affected account ends at the expected balance.

The test class already drives the plan windows through their controls. The test just after this spot covers the cycle-repeat dialog in frmPlanAdd and checks that the plan is saved as chosen. Saving a plan is checked, but executing it is not. The path runs from the add window through PlanSys.compPlanItem and frmPlanDo to a booked entry, and no test confirms that this path changes balances correctly for each plan type. Income, transfer, collection and repayment plans probably book different record kinds and move balances in different directions. A single test would miss a mistake in any other branch.

I'll write one Theory with four InlineData rows, one per type, and parse the type string into PlanSys.emPlayType. For each row I set the main account in cbxAccMain. For the two-account kinds I set cbxAccOther. Income has no other account, so it needs a category instead, and there I use bindCateAfterAdd on cbxCate with "其它收入". The amount is 50 and the start date is today, so compPlanItem produces a task due today. After saving, lblMsg should be empty. That proves the plan was saved before I look at execution.

For accounts, I create a 现金 with 1000 and an empty 钱包 using the existing cash helper. I create the debt accounts through AccClaimsSys and AccDebtSys: a 借出 claim of 300 and a 借入 debt of 2000. That lets collection and repayment show both sides moving. I open frmPlanDo on the first item from getPlanItemNotDo and click btnDo. This should be the only pending item, since each row sets up a single plan, though it is worth confirming that the fixture starts each case clean.

The expectation string packs the account names and final balances, for example "借入=1950;现金=950". I rebuild the same string from AccountSys.getByID(getIDByName(...)).Balance formatted with "0.##" and compare the whole thing. A failure then shows every account at once. The test pins the direction and amount on both sides: income adds to cash, transfer moves 50, collection raises cash and lowers the claim, and repayment lowers both the debt and cash.